In currency mode, the funds view gives wrong figures when a currency has more than one account. The available balance for a date only counts accounts that have a funds entry on exactly that date. The output and input columns reflect only one arbitrary account's transactions. Each row should show the combined balance and the combined movements of all the currency's accounts.

The currency branch joins funds to accounts, groups by f.date and takes sum(f.value). An account whose balance did not change on that date has no funds row there, so it drops out of the total instead of adding its last known balance. The two transaction subqueries correlate on a.id. Inside a group by f.date, that is just whichever account row the engine picks, so only one account's from_value and to_value sums get reported.

I will keep the outer query as it is: it still lists the dates, still applies cond, and still groups and orders by f.date. I only change the selected columns. The balance becomes a subquery that, for every account of @currency, takes the funds row at the latest date up to f.date and sums those values. An account with no funds row on or before the date matches nothing, so it adds nothing. The transaction sums join accounts and filter on currency instead of a single account id. The factor lookup from the lowest-id account stays as it is. A test over two EUR accounts should check the available, output and input values on each date.